The test harness still subscribes to the driver's onException callback and keeps an Exceptions queue that no test should rely on. Failures should show up through the channels the harness already watches (errors, invalid IPs). The harness must stop depending on that hook.

Today the harness collects what the driver reports into several queues: Added, Updates, Errors, an InvalidIPs counter, and an Exceptions queue. Its constructor wires onUpdate, onError, onInvalidIP, and onException, the last of which pushes the raw exception into Exceptions. On the HTTP side, the request helper turns HttpRequestException and OperationCanceledException into a "no answer" result: it sets NoAnswerReason to the message and logs through onConsole. An ObjectDisposedException, for example when the client is torn down mid-request, still escapes that path. I am adding it to the same filter so a disposed client counts as no answer rather than an exception.

With that, the harness has no reason to capture raw exceptions. The driver's onException hook is probably going away or is no longer the reporting path. I am deleting the Exceptions field and its wiring rather than leaving a queue that can only stay empty. I still need to search the tests for any read of Exceptions and move those assertions to Errors or to the no-answer outcome. A test should check that a request on a disposed client returns the no-answer result with NoAnswerReason set to the exception's message, and does not throw.